The main POS form's navigation bar has four menu items with designer default names: the VIP top-up card report (充值卡报表), the promotion sales report (货品促销情况表), staff shift change (员工换班) and day-end settlement (日结终算). Their click handlers carry matching meaningless names. The deal-index report's handler is called navBarItem5_LinkClicked, while the day-end handler is navBarItem5_LinkClicked_1, so it is easy to wire or edit the wrong one. Please give these items and handlers names that say what they do. On-screen behaviour, captions, permissions and visibility rules must stay exactly as they are.

Today the form's designer code creates navBarItem2, navBarItem3, navBarItem4 and navBarItem5 as NavBarItem fields. navBarItem4 is "员工换班" and calls Relief(). navBarItem5 is "日结终算" and calls DayEnd(). navBarItem2 is "充值卡报表" and checks the FVIPFillRecord right. navBarItem3 is "货品促销情况表" and checks FPromSaleInfo. The worst part is the handler naming. navBuyInfoRpt's LinkClicked is wired to navBarItem5_LinkClicked, which checks FBuyInfoRpt. The real navBarItem5 is wired to navBarItem5_LinkClicked_1. Someone reading the handler list would reasonably assume the first belongs to navBarItem5.

I'll rename the fields to navVIPFillRecord, navPromSaleReport, navRelief and navDayEnd. I'll rename the handlers to navVIPFillRecord_LinkClicked, navPromSaleReport_LinkClicked, navRelief_LinkClicked and navDayEnd_LinkClicked. navBuyInfoRpt's handler becomes navBuyInfoRpt_LinkClicked, following the field-name-plus-event pattern already used by navPriceChange, navVIPFill and nvGoodsAnalyseEx. Only identifiers change. The captions, images, group links and the order inside navBar.Items.AddRange and each group's ItemLinks stay as they are, so the menu looks and behaves the same.

I'm deliberately not changing the Name property strings: they stay "navBarItem2" through "navBarItem5". Something outside the C# identifiers may key on those strings, probably saved navbar layouts or a lookup that matches items by name. Changing the Name would be a runtime behaviour change rather than a pure rename. That still needs a look before anyone touches it, so it is out of scope here. I'm also leaving navBarItem1 alone, because I haven't confirmed what it is used for.

The rename reaches several files. The field declarations in the designer partial need the new names. The handler methods live in separate partial-class files: Relief/DayEnd in one, VIP fill record in another, promotion and buy-info reports in a third. Each method signature has to change together with its += wiring, or the build breaks. The permission-driven visibility block sets navBarItem3.Visible and navBarItem2.Visible to false, and it has to use the new field names. The // navBarItemN comment headers in InitializeComponent should be renamed too, so the designer file stays readable.

One edge case: I must not merge the two navBarItem5 handlers by accident. navBarItem5_LinkClicked (buy-info report) and navBarItem5_LinkClicked_1 (day end) go to different new names, and each wiring must point at the right one. A slip there would compile fine but open the wrong screen or run day-end settlement from a report link. Wiring an event to a missing method fails the build, but a wrong pairing would not. So I'll re-read each += line against its caption.

The existing theory test lists handler method names as InlineData strings. It probably looks each one up by reflection to check that report handlers guard with a right check. Its entries for navBarItem2_LinkClicked, navBarItem5_LinkClicked and navBarItem3_LinkClicked must become navVIPFillRecord_LinkClicked, navBuyInfoRpt_LinkClicked and navPromSaleReport_LinkClicked. Otherwise the lookup fails and the test reports a missing method. The test should keep pinning down that each named handler exists and is still gated by its permission. It would be worth checking that nothing else looks up the old handler names by string.